When an admin changes a department's work schedule and types a start or end time that isn't a valid time, the schedule action fails with an error. The admin should instead see a clear message asking for hh:mm times, and nothing should be sent.

Right now ChangeDepartmentScheduleAsync asks for confirmation first. Only after the admin agrees does it call TimeSpan.Parse on department.ScheduleStartWork and department.ScheduleEndWork. Those calls sit in the argument list passed to ClientExceptionHandler.HandleMethodExceptions, so they run before that wrapper receives anything. A malformed string throws a FormatException outside the handler, and it probably surfaces as an unhandled error from the command. The admin also confirms a change that could never be applied.

I'll validate both values up front with TimeSpan.TryParse. On failure I'll show an info dialog through PrismDialogLogic.ShowInfoBlackDialog asking for hh:mm, and return before the confirmation prompt. The parsed start_work and end_work then go straight into SetDepartmentWorkScheduleAsync, which avoids parsing twice. I'm not checking that start is before end; that's a separate rule. I'm not making TryParse stricter either: it still accepts formats beyond hh:mm, such as whole days or seconds.

A test should cover three cases. Garbage or an empty string in either field shows the info dialog and never calls SetDepartmentWorkScheduleAsync. Valid times still ask for confirmation. Confirmed valid times pass the exact parsed TimeSpans through.